Salutations (greetings and campaigns) need to be sent from a configured mailbox to each client's mail addresses. Today a mailbox can't tell whether it is able to send, can't give a "Name <address>" sender line, and a group of people's mails can't be loaded at once.

The mail class currently exposes its data and its list of category permissions (lstMailPermiso), but nothing aimed at sending. The salutacion class now reads its sender mail through mail_id. Each salutacion_linea works out which of a client's mails the message goes to, so the campaign screens and the sender need three things from mail. The first is a plain check that the box can send at all, and the extra SMTP server field (vServidorSMTPAdic) being non-empty is the natural test. The second is a display form of contact plus address. The third is a batch read of the mails of many people.

For the display string I follow what direccion and contacto hold. With no address it gives only the contact. With an address but no contact it gives just v_email. Otherwise it gives "contacto <v_email>". For the batch read I use one query with FIND_IN_SET on entidad_id over a comma-separated id string, ordered by id. This replaces a query per recipient through each entidad's lstMail, which would be slow for a large campaign. Tests should pin the three display cases, an empty ids string returning no rows, and isConfiguradaEnvio being false when the SMTP value is blank.